The page-layout code in the report builder treats bands as two separate types: ordinary bands (header, data, parent, master) have one type, and the horizontal expander has another. Every layout routine (page components, charts, regions, master bands, dummy bands) is tied to one of these types, so the same band cannot move freely through them. Callers need casts or special handling. This is clumsy to maintain and blocks further work on band handling. The layout routines should work with a single common band type across all parts of the layout class. Page output must stay exactly the same.

Today the layout methods of z3mZ are typed against two band classes with unclear names. zZlZ is used for the band being laid out, for myHBand, and for the parents list in zQuZ<zZlZ>. zlmZ is used only for the horizontal expander. setPageComp, setChartPage, setChartPage_WithChild, setChartBands, setChartBands2 and the short setRegionPage overload all take myHBand and parents, and setPageComp and the short setRegionPage overload take band as well. The long setRegionPage takes a zlmZ expander as well. Callers that have no expander pass (zlmZ) null.

The problem is that these signatures tie the layout code to two unrelated concrete types. The band system is moving to a single OZBand type, and these methods need to accept it. Otherwise every call site has to convert, and a band cannot be handed over as an expander or the other way round. Most of these methods only read through the parameters, for example getHeight, isEnabled, isVisible, XWKq and X5Zq. So the parameter type is the only thing that needs to change.

I am retyping the signatures themselves, not adding adapter overloads or casting at each call. Adapters would leave two parallel sets of entry points in an already large partial class, and casts would hide mismatches instead of removing them. The new type goes on band, myHBand, the zQuZ parents list and the expander parameter, so the whole chain from setPageComp down into setRegionPage and makeRegionBands uses one type. Because z3mZ is partial, the full setRegionPage and makeRegionBands in the region file must change at the same time. So must paintDetailLoop, paintDummyBand, addFixedBandHeight, getHBandWithDummyHeight and getHFDBHeight in the detail file, and prepareExpComps, setExpComps, preparePageComp and setMasterBands in the component-preparation file. A signature left on the old type in any one of them breaks the calls from the others.

There is one subtle spot. The two calls that pass a null expander use (zlmZ) null, once inside setPageComp and once in the short setRegionPage overload. Once the expander parameter has the common type, the cast has to become (OZBand) null. Otherwise the argument no longer matches. I will keep the explicit cast rather than drop it, so it stays clear which setRegionPage overload is meant and that the expander is intentionally absent. Generic lists matter too. A zQuZ<zZlZ> is not a zQuZ<OZBand>, so every local list that gets passed on, such as hbandl, fbandl, list2, list3, bands and the new zQuZ passed to paintADataBand, has to be created with the new element type. Swapping only the method parameters would not be enough.

Other places also need a look. Whatever XWKq, xiUbQ.get, getHeaderDummyListByName and getFooterDummyListByName return or fill must already produce the common type, or they need the same change. The fields that hold the current band lists probably need to follow as well. Code outside z3mZ that calls these private methods should be unaffected, since they are private, but anything that builds the band objects must produce instances of the common type. Expander-specific members used inside prepareExpComps and setExpComps must also be reachable through that type. I still need to confirm that.

A test should pin down that layout is unchanged. Reports with nested master/detail bands, repeated dummy header and footer bands, charts that break across pages horizontally and vertically, regions with and without a horizontal expander, and the fixed-master horizontal binding option should produce the same page count, component positions and band heights as before. A specific case worth covering is a region laid out with a null expander, which goes through the short overload. It should behave exactly as it did with the old null.